Closing an ActivityService while a band-data download is still running does not stop it for good. When the download finishes, the service re-arms its timer anyway, so a closed service can start downloading again. Because of this, the tests have to wait until the timer is running again before calling Close. Close should be honoured at any moment: once it is called, no later download may restart the timer. The tests should then be able to close a service in the middle of a download and check that it stays stopped.

Today the timer callback takes LockObj, calls TimerStop(), and runs DownloadData(). In its finally block it releases the monitor and then calls TimerStart whenever the lock was taken. Suppose Close() runs while a download is in progress. It stops and disposes the timer, and then the callback's finally re-arms it. Depending on how TimerStart treats a disposed timer, that either revives the timer or fails on a disposed object. The test helper Close(service) works around this by waiting for the status to contain "started" before closing, and its comment says the download lock is shared by every ActivityService.

My plan is to make the callback respect a stop that happens during its run. At entry it returns early if timerStopped is already set. It pauses the timer with timer?.Change(Infinite, Infinite) instead of calling TimerStop(), because TimerStop probably sets timerStopped, and then a close request could not be told apart from the callback's own pause. In finally it calls TimerStart only if timerStopped is still false, and it does this before Monitor.Exit. Close disposes the timer inside the same lock, so disposal cannot land between the check and the restart.

With that in place the helper goes away. The second test calls service.Close() directly. In the first test, the status probably no longer flips during a download, so it cannot show that the timer was re-armed. I enable Debug in the startup args and wait for "Timer Start : 55000" in the service log instead. After the FT4 lookup file appears, the test closes the service right away, while that download may still be running. It then asserts that the status does not reach "started" within 2000 ms, which checks that a close during a download leaves the timer stopped.